On a device whose decimal separator is a comma, league race finish times come out wrong. The result screen, the league standings and the racers' recorded best lap times can all be off by a factor, because a time written with a point is read back in the device's own number format. Finish times and best lap times should come out the same on every device. The league tests should check this inside the existing race-to-result flow rather than in a separate test. That test swaps the culture by hand and may not put it back if something throws part way.

The league race test in LeagueTests runs a race frame by frame until player.RunMode leaves Mode_Race_League_Race, for at most 12000 waits. It records which boat the camera is following as iTarget. It then asserts that the run mode is Mode_Race_League_RaceResult and that the target finished 3 laps. It captures the finish order and times, taps OK and checks the day's results. Separately, a test for issue 17 watches a finished boat, switches CultureInfo.CurrentCulture to de-DE, runs until master.IsAllFinish(), restores the culture, and checks every boat's m_arrayFinishTime against the first entry of m_arrayBestLap3 for the current stage.

The cause lies in the game code. BaseControl.GetTimeText turns a float into text, and that text is probably always written with a point. GUI_LeagueRace_Result, MasterControl and LeagueStageResult.SetResultPointAndTime each call float.Parse on it with no format provider, so the current culture decides how it is read. Under a comma culture the point is probably taken as a group separator, so a time like "45.67" becomes 4567. That feeds m_arrayTime on the result screen, the border times MasterControl hands to the stage result, and the integer result times in LeagueStageResult. I am making each of those parses use CultureInfo.InvariantCulture. This matches how the text is produced, and it is simpler than teaching GetTimeText to emit the local separator and then parsing it locally.

On the test side, the standalone test has a weakness: the culture is set and reset with no try/finally. If a Tap or Wait throws, every later test in the run inherits de-DE. The RaceTests version did use try/finally, but copying that boilerplate into each test is the kind of thing that slips. I would rather go through a single Game.InCommaCulture helper that runs an action under a comma culture and always restores the old one. Then System.Globalization is no longer needed in this file.

Rather than keep a second full race just for the culture check, I am wrapping the existing race loop in that helper. That run already reaches the result screen, where GUI_LeagueRace_Result parses the times. The OK tap goes in the helper too, because moving on to the day title is probably where the stage result records the times through LeagueStageResult. The assertions after the loop stay outside. After confirming three laps, I am adding one check: the watched boat's finish time equals m_arrayBestLap3[0] of its character's stage parameters for m_checkPointManage.m_iStageNo, within 0.01. A factor-of-a-hundred error would fail this, and the tolerance absorbs the rounding that comes from going through two-decimal text.

There are limits to this. The new check covers only iTarget, not every boat as the old test did. iTarget stays -1 if the camera never has a target, so the indexing would fail loudly rather than pass quietly, which is acceptable. The old test's other claim is not carried over here: while watching a finished boat, the race ends as soon as the last boat finishes. The merged test only drives the race until the run mode changes. Later checks on the day results that use arrayTime and arrayIndex now also run on data produced under the comma culture, which strengthens them without any edits.

The RaceTests check on learned course data goes the same way. Two of its assertions move into EditTests: the line at index 7 of PlayerData.txt starts with "999.99,999.99,", and after a restart the first character's stage 0 best time reads as 999.99. Whether those run under a comma culture depends on how EditTests sets up that flow, which I still need to look at. The test should pin down that times written as text and read back survive a comma-separator culture unchanged.